Code elsewhere in the settings project, and probably stored configuration too, uses other names for values of our settings enums. These include upper-case constant-style names, plural or singular variants, older labels such as the view-layout and record-mode names, and a few audio-compression and channel-resolution codes. None of them resolve today, so that code cannot compile or parse against the enums. Every such name should map to the value it already means, without renumbering anything. The settings side also needs a camera-type name whose number matches the IP camera library's code.

The support enums in ZentaDex.Settings.Support each carry one canonical name per value. Most are numbered implicitly from zero. A few have explicit numbers: EnumAutoRestartPTZMode starts at Disabled = -1, the layout enum jumps from Layout10Chan = 8 to Layout13Chan = 10, and the analog multiplexer enum runs up to SubstreamMotionDetect = 20. One enum carries a comment that Deactivated is fixed at 10, leaving 8 and 9 unused, and that new values must not take 10. The numbers are what get stored and compared, so they must not move. What is missing is a set of alternate spellings that other code uses for the same values: VP_MOTION_ALARM_NOTIFICATION, RECIPIENT_TYPE_CC, PATTERNS and Presets, Multi_9, RECORD_MODE_MOTION, POS_TCP_SERVER and so on. The new settings classes reference these enums too, for example List<EnumAutoRestartPTZMode> in the alarm-event PTZ settings and EnumAnalogMultiplexerOutputType in the multiplexer monitor.

I will add aliases as extra members assigned to the existing member, such as Records = MaxRecords and Quad = Layout4Chan. Renaming members would also work, but that would break every current user of the canonical names. A lookup table would have to be consulted everywhere a name is parsed. Alias members make Enum.Parse, the C# compiler and name-based converters accept both spellings at no cost. I will put them at the end of each enum. In C# an implicit member takes the previous value plus one, so an alias placed before an implicit member would shift it. At the tail nothing follows. Each alias points at an existing member, so none takes a new number, including 10 in the Deactivated enum.

A few additions are real new values, not aliases. EnumChannelResolution gets NotApplicable = -1 and Network = 12. EnumAudioCompression gets G711U = 6, G711A = 7 and G726 = 8, plus Default = PCM, GSM6_10 = GSM610 and G711uLaw = G711U. I still need to check that 12 and 6 through 8 do not collide with the implicit positions of the existing members, since part of each enum is not in front of me right now. I also add a small EnumIPCameraType on the settings side. Its doc says each value is its code in ATLIPCAMERALib.EnumIPCameraType. For now it holds only CSD = 73, with a comment naming ipCpro.

Duplicate values have side effects. ToString and name-based serializers may emit either name for a shared value, so output names can change while the numbers stay stable. Enum.GetValues returns repeated entries, so any UI that lists members might show duplicates. A switch statement cannot have case labels for two aliases of one value, so existing switches still need a look. XmlSerializer and the System.Text.Json converters used by these settings also need a look for how they treat duplicate names. Each alias name must also be unique within its enum, which the compiler enforces.

One file drops its using for ZentaDex.Settings.Media.Codecs. The codec and compression names it relies on should now resolve from ZentaDex.Settings.Support, and I will confirm it compiles without that namespace.

Tests should pin down that every alias equals its canonical member, with a sample from each enum such as Multi_16 == Layout16Chan and NONE == Disabled. They should check that every pre-existing member keeps its numeric value, including Deactivated at 10. Enum.Parse should accept the alias strings, and a settings object should round-trip through serialization with the same numeric values. Finally, a test should check that CSD equals 73.